Resuming an interrupted direct file download corrupts the file. The code writes from the saved local position, but the server sends the whole file again from byte zero. A resumed download should ask only for the missing bytes, so the finished file matches the original.

Right now the direct download opens the file, sets bufferWrite.Position to virtualFile.LocalPos and starts totalLen at LocalPos. The comment says LocalPos counts bytes from the start of the file. But the request has no range header, so the response stream starts at byte zero. Any resume therefore writes the start of the file over the tail, and the total counts past the real length. The fix is to make the request itself start at LocalPos.

I am giving the shared web client a RangeFrom property that GetWebRequest turns into AddRange when it is above 0. I set it from LocalPos just before OpenRead. A fresh download stays at 0 and sends no header. I am not trimming or skipping bytes in the stream locally, because that still pulls the whole file down again. I also need to update the comment.

There are open points to check. If the client instance is reused, RangeFrom has to be reset. A server may ignore ranges and reply 200 with the full body, and that case probably needs handling. A test should resume from a non-zero LocalPos and check that the Range header is sent and the final file is correct.